The dialogue box often shows the wrong text. When the director steps through its list of dialogues, the entry it shows is never the one under the cursor. Showing a dialogue by index, or a one-off dialogue from an image, name and content, also leaves the director's idea of the current dialogue out of date. The box should always show the intended entry, and the director's current dialogue should match what is on screen.

Today the sequential method passes activeDialogue's headshot, title and content to UIManager.ShowDialogue. It then moves dialogueIndex forward, or wraps it to 0 when dialogueIndex + 1 >= dialogues.Count. Nothing ever assigns activeDialogue from the list, and the existing comment even says the wrap does not move it. So the cursor advances while the shown entry stays frozen on whatever activeDialogue held before. The index-based overload shows dialogues[index] directly, and the free-form overload shows image, name and content directly. Neither records what it displayed, so activeDialogue drifts away from the screen.

I'll assign activeDialogue in each entry point before showing it: from dialogues[dialogueIndex] in the sequential path, from dialogues[index] in the indexed path, and as a new DialogueElement built from the arguments in the free-form path. I'll guard the sequential read with dialogueIndex < dialogues.Count, so an empty list or an out-of-range cursor keeps the previous activeDialogue instead of throwing. The indexed path stays unchecked, as its comment already states. Other code that reads activeDialogue should probably be checked. Tests should pin down that three sequential calls show entries 0, 1, 2 and a fourth shows 0 again, and that after the indexed and free-form calls activeDialogue equals what was displayed.